The bag's gem test skips the screen players actually use. It picks a gem on the gem tab and then calls the bag's use handler directly. The gem window never opens, so nothing checks that the window shows the gem, its next gem and its forging recipe. Nothing checks that the window reports the result, or that it stops offering the use button once the gems are spent. The test should follow the player's path: open the gem window from the gem's button, make the next gem twice, and check the displayed count each time. After the second use, the use button should be gone.

Today `TheBagsGemButtonMakesTheNextGem` gives three gems and records the held amounts. It opens the bag and waits until the window is active, then switches to the gem tab, picks the gem's row and calls `BagWindow.OnUseGemClick` straight away. It then checks for one more next gem and three fewer gems. That proves the use handler spends the recipe, but it never opens the gem window behind the row's gem button (`PackItemContent.ShowWindows`). So the window's display and its use-button state go untested. The starting count is also loose: rewards drawn at random may already have left gems in the bag, and the test only subtracts from whatever it found.

I want the test to walk the real path. First I remove any stray gems and give exactly six. A use takes the gem plus two more, so six allows exactly two uses and leaves none. Next I open the bag and wait until the list's item template (`ItemPrefab`) is inactive, not merely until the window is active. The window's start hides its templates only once the first tab is listed, so waiting on that avoids racing the gem-tab click against start. After picking the row, I call `ItemContent.ShowWindows` and take the `GemUpWindow` from `UsedWindow[3]`, asserting that it is showing. I call `ShowWindows` rather than tapping a named button because it is the gem button's own handler, and the window comes straight from the slot it fills.

Then I loop twice. Each time I assert that the use button is active, call `OnUseGemClick`, and wait until `AfterAmount` shows the next-gem count plus the iteration. Waiting on the displayed text pins down that the window refreshes from the answer, not just the bag. At the end the bag should hold zero gems and two more next gems, and the use button should be inactive. That covers the edge where the bag runs dry.

This depends on other work. The harness's blank prefabs need `UsedWindow` GameObject slots as real hidden parts of the prefab, probably through how AssetModule names GameObject array slots. Gem synthesis now reads the gems' forging recipes (`ForgingData`), so the smelt test's gem count changes to three to match. I'll rename the test to say the gem window makes the next gem.